The tutorial checks for coach-pack steps test the chosen training type against an enum member that is not the "no type chosen" value used by the consolidated training-type enum. They should test the correct value, so that coach-pack steps still hold back until a training type is picked.

In TutorialPopup, two checks read trainingUI.m_pTraining.m_eTrainingType and return false when it equals contentsBase.ePlayerTrainigType.ePlayerTraining_None. Training types across the project are being unified on contentsBase.ePlayerTrainigType, whose members follow the ePlayerTraining_ prefix (Att, Def, Phy, Men, GK). The older RenewalTrainingUI.TRAININGTYPE and short names like SHT or PHYSICAL are being dropped. In that enum the "nothing chosen" sentinel is ePlayerTraining_Invalid. Comparing against ePlayerTraining_None either fails to compile or compares against the wrong value, and then coach-pack steps could go ahead with no type chosen.

The fix is to swap both comparisons to ePlayerTraining_Invalid and change nothing else. Adding a separate "has type" flag would duplicate what the enum already states. I still need to check that Training's default for m_eTrainingType really is Invalid, or these guards never trigger. A test should confirm both checks return false before any type is chosen and pass once one is.